The logging and serial-timer code is hard to read because several names do not say what they do. The delegate that restarts the port-check timer is called CheckExclRun. The delegate that starts the serial send timer has a different name in each of two places. The log writer is opened into one variable and then copied into another before it is used. The port-name comparisons also convert values to strings that are probably already strings. I want these names to be clear and consistent across files, with no change to behaviour for logging, timeouts or the port list.

Both timeout_timer_Tick and the log-cycle handler build a PortCheckTimerStartDelegate named CheckExclRun. They pass it to this.Invoke whenever logging ends: when a timeout is handled while is_loging is true, and when the log file cannot be opened. The name suggests an exclusivity check, but the delegate only wraps PortCheckTimerStart. Anyone reading the failure paths has to look up the declaration to learn that the port-check timer is being restarted. I'll rename it to PortCheckTimerStart_Invoke in both methods so each call site says what it starts. Every reference to it stays inside those two methods, so the change stays local.

The log-cycle handler declares StreamWriter streamwriter_ outside the try. Inside the try it creates a separate local log_sw on the file in append mode with Shift_JIS encoding, then copies it into streamwriter_. Everything after that uses streamwriter_: the header line, the data row, Close in the success path and Close in the catch. The second variable adds nothing. I'll keep a single variable, log_sw, declared before the try and assigned inside it, and use it in all of those places.

I'm not wrapping the writer in a using block, even though open, write and close look like that pattern. The open and the writes sit in separate try blocks with their own catch logic. The first catch stops the timers, clears the flags and restarts port checking. The second closes the writer and stops logging. The rich text box is written before the file, so the row shows on screen even if the file write fails. Restructuring around using would disturb that order and those failure paths, and this is meant to be a rename.

I have to keep definite assignment intact. log_sw is only assigned inside the first try, so the compiler accepts its later use only if the first catch never falls through to the writing block. That catch probably ends the method, and since the current code compiles with the same shape, declaring log_sw in the same place keeps that property.

Two other places need the same treatment. In the serial receive handler, the SerialSendTimerStartDelegate is called serial_fileout, but the log-cycle handler calls the same kind of delegate serial_send_timer_start. I'll use serial_send_timer_start in both, since the delegate starts the send timer and writes no file. In the COM port combo box refresh, port_names[index].ToString() is compared against item text. port_names is probably a string array, so ToString is redundant, and string != compares by value either way. One detail needs checking: a null element would have thrown before but now just compares unequal. The port name source probably never yields null, but I want to confirm that before removing the calls.

Nothing observable should change, so tests should confirm the old behaviour still holds. Start logging and check that the header row is written once and each data row is appended. Check that a log file that cannot be opened stops the cycle and send timers and restarts the port-check timer. Check that a timeout during logging hides LoggingLabel and LoggingBar. Check that the send timer restarts after a successful receive. Check that the port list still drops duplicate names and still notices when ports are added or removed.